Searching tests in the admin test list by name misses tests whose name starts or ends with the search word. "skin" finds "dry skin test" but not "skin test". Admins expect any whole-word match in the name to show up alongside exact short-name matches.

The current query matches either testshort equal to @search or testname LIKE '% ' + @search + ' %'. That pattern requires a space before and after the term. So the word can only match in the middle of the name, never as the first or last word, and never when the name is exactly the term. The existing comment states this outright: "skin" matches "dry skin test" but not "skin test".

I want to keep whole-word behaviour, so that "skin" does not match "skincare". I don't want to loosen the pattern to '%' + @search + '%', which would do exactly that. Instead I pad testname with a space on each side before applying the same LIKE, so the first and last words have boundaries too. The result is ordered by sl desc, as now.

Some edge cases remain. Punctuation next to the word still blocks a match. Wildcard characters typed into the box are still read as LIKE wildcards. A null testname yields null and no match, as before. A similar search elsewhere in the project probably carries the same pattern and needs the same fix.

Tests should pin down these cases: a first-word match ("skin test"), a last-word match ("dry skin"), a middle-word match, an exact whole-name match, a non-match on a partial word ("skincare"), and an exact testshort match.